The message stream decoder stores the low byte of each payload length in a local named as though it held the high byte. The comment there even says it saves the LSB. The state names, the comment and the variable disagree, so anyone reading the length calculation has to stop and work out which byte is which. I want the naming to say plainly that the first length byte is the LSB. I also want the redundant byte casts in the message-ID comparisons dropped. Decoding behaviour must stay exactly the same.

Today the decoder loop keeps a local called payloadMSB. In the NX_MSG_PAYLOAD_LSB state it assigns workingByte to that local, under a comment that says "save LSB Byte". In the NX_MSG_PAYLOAD_MSB state, when currentMsgID is 0x12, it computes payloadLength as workingByte * 256 + payloadMSB. So the arithmetic is already right: the second byte is the high one and the stored byte is the low one. Only the name is wrong, and it invites someone to "fix" the formula by swapping the operands, which would break little-endian length parsing.

I'll rename the local to payloadLSB at its declaration, its assignment and its use in the length calculation. Nothing else moves. The other decoder loop uses the same misnamed local and the same formula, so it gets the same rename to keep the two consistent. In the message-ID branches, comparisons such as workingByte == (byte)0x01 or (byte)0xD5 cast a literal that already fits in a byte. Dropping the cast leaves the comparison unchanged, since both sides are promoted to int either way. I'm not touching the fixed payload lengths (18, 2, 504, 480, 490) or the state transitions.

Because this is meant to be behaviour-neutral, a test should pin down what exists now. For message ID 0x12, feed a frame whose length bytes are LSB then MSB, say 0x34 then 0x01, and assert the decoder reads 0x0134 payload bytes. A zero-length frame should still go straight to the checksum state. The fixed-length IDs, including Ack/Nack on 0x00 and 0x01 and the 0xD5 and 0xD6 IDs, should still take their hard-coded lengths whatever length bytes are sent.